The print form editor misbehaves in several places. Asking to resize rows or columns with nothing selected crashes instead of telling the user. Row height and column width lookups can come back as zero when the default should apply. Merging a selection with overlapping row or column sections gives a wrong range when more than two sections overlap. The leftover sections can also be lost or shifted wrongly, and the code can run past the end of the array. I want the merged section to cover the selection and every section it overlaps, with all other sections kept intact.

Start with the size lookups. GetRowHeight and GetColWidth return the default when the outer condition fails. When it holds but nothing inside the branch returns, control reaches a trailing return 0. A zero height or width is never what the caller wants, and it probably collapses a row or column on screen. That final fallback should return defRowHeight and defColWidth, matching the else branch.

The resize handler builds a SizeDlg only when rows or columns are selected, then calls dlg.ShowDialog() regardless. With no selection dlg is still null and the call throws. I'll check for null first and show a warning that nothing was selected for resizing, then return. Hiding or disabling the command would also work, but the null check guards every path into the handler.

The real bug is in merging row sections, and column sections copy the same logic. aSel holds the indexes of the sections that overlap the selection. The code widens iSSelSt and iSSelEnd using only the start of RowSect[aSel[0]] and the end of RowSect[aSel[aSel.Length - 1]]. That assumes the first overlapping section has the smallest start and the last has the largest end. If a middle section reaches further, or aSel is out of order, the merged range ends up too small. I'll take the min and max over every entry in aSel instead. That costs little and does not depend on the order of aSel.

Compaction is worse. The loop runs from aSel[1] to RowSect.Length - 2 and copies RowSect[i + newLength] down. That only works when the absorbed sections are a single contiguous block of the right size, and it can read past the end of the array. It also never looks at the last slot. I'll replace it with a write cursor k starting at aSel[1]. It walks i from aSel[1] to the true end, skips any index that appears in aSel at a position after the first, and copies everything else to RowSect[k++]. The merged section at aSel[0] stays put and gaps between absorbed sections survive. This still assumes aSel[1] is the lowest index being removed, so aSel is probably sorted; I'll confirm that where it is built. The guard RowSect.Length > aSel.Length && aSel.Length > 1 stays as it is. I still need to check that the array is trimmed afterwards, so the tail left behind by k does not survive as duplicates. The ColSect branch gets the identical treatment.

Tests should cover these cases. A selection of 4..6 with sections 2..4 and 6..9 must give 2..9. Three overlapping sections where the middle one reaches furthest must merge to its bounds. Non-overlapping sections placed between and after the absorbed ones must be kept in order. The last section in the array must never be dropped. Resizing with no selection must show the warning without throwing, and a missing size lookup must return the default rather than zero.